The white balance chooser in the color settings is hard to read and maintain. It derives from a base class with an unclear name, reaches the bound settings through an opaque field, and talks to its child control and to the color parameter through numbered methods whose purpose can only be guessed. I want this control, and the pieces it depends on, to use descriptive names that say what each step does: registering change and apply handlers, pushing values into the control, and reading and writing the white point. Behaviour must stay exactly the same; only clarity should improve.

Right now cWhiteBalanceChooser derives from Control8 and reads the bound ColorParameter from a field called class19_0. When it builds its child cWhiteBalanceControl, it hooks two handlers through method_14 and method_11. In BindSettings and RefreshSettings it loads white X, white Y, temperature and tint into the control through method_9. When the user drags, OnWhiteBalanceChanged reads the point back through method_7 and method_8 and passes it to the parameter's method_16. OnWhiteBalanceApplied does the same read but calls SetValue. Both handlers return early when nothing is bound, and so does RefreshSettings. BindSettings calls base.BindSettings first and then reads the field without a null check.

Nothing here is broken at runtime. The trouble is that the names carry no meaning. Anyone reading OnWhiteBalanceChanged next to OnWhiteBalanceApplied has to look up method_16 and SetValue to learn that one is a live preview and the other a commit, and has to guess that method_7 and method_8 are the X and Y of the white point. From the calls, the base class probably exists to bind a ColorParameter to a color control, so I'll call it ColorParameterControlBase and the field source. On the child control, method_14 and method_11 become AddValueChanged and AddValueApplied, method_9 becomes SetValues, and method_7 and method_8 become GetWhiteX and GetWhiteY, matching the getter names ColorParameter already uses. method_16 becomes SetWhitePoint. I'll also drop the misleading local name whiteBalanceClass in favour of whiteBalance, and correct the summary comment so it names SetWhitePoint.

I considered leaving the obscure names and adding comments instead. But comments drift, and the same names are used in other places, so renaming at the declarations lets the compiler find every call site. The rename has to cover the base class declaration, the field, the cWhiteBalanceControl methods, and ColorParameter.method_16. Other controls that derive from Control8 or read class19_0 will need the same rename. I still need to search for those and for any reflection or string-based references before I'm confident nothing is missed.

The rename must keep behaviour exactly as it is. The null guards stay in RefreshSettings and in both handlers. BindSettings keeps calling the base first and passes all four values in the same order. The changed handler must still route to SetWhitePoint and the applied handler to SetValue; swapping them by mistake would be easy and would still compile. Argument order also matters, because X and Y are both numbers and a swap would not be caught by the type system.

A test should bind a ColorParameter and check that the chooser's control shows its X, Y, temperature and tint. It should then fire the change event and check that only the white point was updated, and fire the apply event and check that SetValue got the same X and Y. It should also confirm that both events do nothing when no settings are bound.